Three things in the patient area go wrong today. On "Mi cuenta", if the browser does not run the validators' script, a bad phone number or a date such as 31/02/1980 is not caught. Users should stay on the page with nothing saved and see the usual messages. "Historial" breaks for a patient who has no dental record yet, when it should show an empty record. In the budget simulator, observations containing "&" arrive cut short on the results page. Each of these needs fixing and a test to keep it fixed.

`btnActualizar_Click` in the account page never reads `Page.IsValid`. Without client script, the form posts unchecked, so a short phone such as "95411" still reaches `cliente.ModificarDB()`. The date goes through `DateTime.Parse`. A value that matches the pattern but is not a real day, like 31/02/1980, probably throws there rather than returning a message. I'll return early when the page is invalid. I'll switch to `DateTime.TryParse`, and on failure I'll set `FeNacExpReg.IsValid` to false. That reuses the pattern validator's existing message. A separate date comparison validator would also work, but it would mean a second message for the same field. The same early `Page.IsValid` return belongs in `btSubmit_Click` on the appointment page.

The history page calls `doct.Read()` and ignores the result, then indexes `doct["foto"]`. With no row this probably throws. If `Read()` is false, I'll close the reader and the connection and return. The images then keep an empty `src`, which is the "empty record". I'll also close both at the normal end of the method. Creating a row at sign-up is another route, but it would not cover existing patients. The simulator builds its redirect by concatenating raw text into the query string, so an "&" in observations starts a new parameter. Wrapping `detalle`, `producto`, `desc` and `obs` in `Server.UrlEncode` keeps them whole. While there, the readers and connections opened when loading a preset should be closed.

In the tests, the account case posts two bad pairs. The first has a short phone with a good date. The second has a good phone with an impossible date. After each post the address must still end in /privado/MiCuenta.aspx, and the stored `telefono` must still be empty. Asserting on the database is stronger than checking the page text.

For the history case, I'll request the page before inserting any row and expect `<img id="sup1" src="" alt="1"`. Then I'll insert the row and check the colours as before. The simulator test selects the preset through an `__EVENTTARGET` postback, then calculates with "Sin urgencia & en dos citas". It expects "Observaciones: Sin urgencia &amp; en dos citas</p>", which is the full text, HTML-encoded.